When the dashboard finds a newer version of itself at startup, it launches the downloaded copy and asks to exit, but it keeps going anyway. It goes on to check GestGare and LIVE updates and start GestGare, racing the copy it just launched. Once it has handed off to the new dashboard, or to the program it relaunches, the running instance should stop its startup sequence.

In timer2_Tick there are two places where the code starts another process and then calls Application.Exit(). The first is the early branch that relaunches a program. The second is inside controllaaggiornamenticruscotto, which starts the downloaded GestGareTemp.exe. Application.Exit() only posts the shutdown and does not stop the method. So after the dashboard hands off, the tick still runs controllaaggiornamenti and controllaaggiornamentilive, logs "Avvio GESTGARE in corso…", and goes on toward enabling timer3. The old instance then overwrites GestGareMain.exe and launches it, while the new copy does the same work.

The fix is to return right after each hand-off. In the first branch a plain return is enough. For the dashboard check, the method is void and swallows exceptions, so I make it return a bool: true only right after it starts the copy and calls Exit, false on every other path, including the catch. timer2_Tick then returns when the result is true. The test should check that the tick, after starting the copy, logs only the dashboard lines. It should also check that timer3 stays disabled, that GestGareMain.exe keeps its old write time, and that the temp copy was launched. Running that copy should then start GestGare.exe, which starts GestGareMain.exe, and the copy should exit on its own.